The band formulas copy a FormulaData series by calling Clone(), and every call site has to cast the result back to FormulaData, for example `(FormulaData) MID.Clone()` and `(FormulaData) Base.Clone()`. The casts are noise repeated across many indicator scripts. They also suggest Clone could hand back something other than a series. Cloning a FormulaData should give a FormulaData directly, so the formulas read cleanly and need no casts. The copy must stay independent: renaming or restyling it must not touch the original series.

In this formula, MID is copied into Base, and Base is copied again into Cen. Both copies go through Clone() with an explicit `(FormulaData)` cast. The cast is there because Clone probably returns a general object type, likely from an ICloneable-style contract. The same pattern appears in a whole family of band indicators. I want these call sites to read `MID.Clone()` and `Base.Clone()` with no cast.

That only compiles if Clone on FormulaData returns FormulaData itself. So the real work is in FormulaData's own definition, and I still need to look at it there. One option is to keep the casts and leave the type alone. Another is to add a differently named typed copy helper. I prefer making Clone itself strongly typed. Scripts already call Clone, so no call site has to learn a new name. If an untyped interface is still implemented, it can forward to the typed method. Every script that casts has to be cleaned up together, including any files I haven't opened yet. A leftover cast would still compile, but it would keep the inconsistency.

Behaviour must not change. The comments depend on the clone being a real, separate copy. Setting `Base.Name="Base"` must leave MID's name and attributes alone. Cen's SetAttrs("Width3,ColorBlue") and SETTEXTVISIBLE must not restyle Base, because UB1..UB3 and LB1..LB3 are built from Base.

A test should check three things:
- Clone returns a FormulaData with the same values as the source.
- Changing the clone's Name or attributes leaves the source unchanged.
- The band values stay the same. With TR = 2 and Base = 100, UB1 should still be 103.236 and LB1 96.764.